The XML doc comments in the detection code point readers to specific sections of DESIGN.md (§4, §11). These section pointers go stale whenever the design document is renumbered or reorganised. Remove them so each summary and parameter description stands on its own.

In PassiveHydrophone, the class summary opens with "Passive acoustic detection (DESIGN.md §4)". The spec parameter of ListeningRange is described as "The detection tuning (DESIGN.md §11), loaded once at startup." VisualDetection has the same pattern: §4 in its summary and §11 on the spec parameter of DetectionRange. These parenthetical section numbers tie the code comments to one layout of the design document. Once that document moves or renumbers, they quietly become wrong. The surrounding sentences already say what matters: noise shrinks range, these are pure functions, and the tuning is loaded once.

I could update the numbers instead. That would only repeat the problem the next time the document changes, so I'm dropping the parentheticals and leaving the prose as it is. Only comments change. There is no behaviour change and nothing new to test. Other detection or data files probably carry similar references, so I'll search for "DESIGN.md §" across the project and strip them the same way.